Ambient audio misbehaves around scene changes. If a fade is still running when a turn-up or turn-down is requested without fading, that fade can override the instant volume change. A second AmbientSounds being destroyed can also clear the live singleton reference. Both should stop happening.

OnDestroy sets the static instance to null unconditionally. If a duplicate AmbientSounds is created, for example when a scene reloads, destroying that duplicate wipes the reference to the surviving instance. I'll clear instance only when it equals this. That is a narrower fix than reworking how the singleton is registered. Whatever Awake does with duplicates probably still needs a look.

The turn-up path sets AudioListener.volume to 1.0 straight away when doTurnUp is false. The turn-down path does the same with 0.0 when doTurnDown is false. Neither resets doCrossFade. A fade already in progress keeps running and probably keeps writing AudioListener.volume from startVolume, so it undoes the instant setting. Clearing doCrossFade in both no-fade branches stops that fade. A test should start a fade and then request an instant turn-down. The listener volume should stay at 0.0 through the following updates.